The type helpers in Welrotec.Web.Core cannot yet serve the new report-snapshot and grid code well. Converting a value to a type or checking whether a type holds a single value has to be written as a plain static call. Nothing tells whether a type is a collection of values. There is also no way to build a typed list when the element type is only known at run time. Callers need these checks and the list building in one shared place, and the calls should read fluently.

At present ConvertTo takes an object and a Type. It gives the type's default for null, and for an empty text when the target is not a string. IsPrimitiveType counts a type as single-valued when its underlying primitive type is a primitive, an enum, a string, a decimal, a date, a DateTimeOffset, a TimeSpan or a Guid. Both are plain statics, so callers have to write the class name each time. The snapshot and grid code that comes with this work handles rows of types it only learns at run time. It keeps needing two more things: telling collections apart from scalars, and turning an untyped sequence into a properly typed list. That list is then handed on as an IList whose generic argument can be read back, much as GetGridUnnecessaryColumns reads model.GetType().GetGenericArguments() on the list it receives.

I will make ConvertTo and IsPrimitiveType extension methods. This does not change their bodies, and existing static calls keep compiling, as long as the containing class is already a static, non-generic, non-nested class. I'll check that. IsCollection is also an extension. It has to exclude string explicitly, because string implements IEnumerable. CreateGenericList builds a List<T> through MakeGenericType and Activator, and accepts null items, giving an empty list. I leave CreateGenericList as a plain static, since its first argument is an element type rather than the subject. Tests should cover: string is not a collection, but arrays and List<int> are; a null items argument yields an empty List<elementType>; and adding an item of the wrong type fails inside the typed list.